The dozer drive train misspells its left brake hinge field as `_lefttBrakeHinges`, with a doubled "t". The diagnostic summary and the tests read that field by its string name, so they repeat the typo. The name should be corrected everywhere it appears, and the brake readouts and assertions must keep working.

The status formatter in Program builds a one-line summary of the drive train. It reads private fields by name through the `Field` helper and a local `brake` lambda, and for the left side it passes the string "_lefttBrakeHinges". That matches the misspelled field in DozerDriveTrain, so it works today. But the typo is baked into a string literal, so renaming the field alone would compile cleanly and then fail at runtime when the lookup finds no such field. The right brake entry, "_rightBrakeHinges", is already correct.

I am fixing the spelling at the source. That means renaming the field and every use of it in DozerDriveTrain: the initializer, the side drive train wiring, the reset and both brake-setting loops. Then I update each reflective string literal to match, in the status line here and in the tests' `AssertBrakes` and `BrakeHinges` helpers. A quick search for "leftt" should confirm nothing else still uses the old spelling. The existing brake tests are what pin this down. They must still resolve both hinge arrays by name and see the expected motor enable state and force on each side.